When the exchange-rate table holds both a rate dated today and the 20991231 fallback row for the same currency, the selling rate lookup can return the fallback instead of today's rate, because nothing decides which row comes first. Today's selling rate should always win when it exists. The fallback should be used only when no row for today exists. Otherwise purchase amounts may be converted at the wrong rate.

The query selects 卖出汇率 from 基础信息_日期汇率 for @currency. Because AND binds tighter than OR, the filter matches either a row dated today or a row whose date converts to '20991231' and is not today. The code reads only the first row from myreader and returns an empty string if there are none. With no ORDER BY, SQL Server gives no guarantee which matching row comes back first. So when both rows exist the result depends on the plan or the physical order, and the fallback can beat today's rate.

The smallest fix is to sort by 汇率日期 ascending. Today's date is always earlier than 2099-12-31, so today's row is read first whenever it exists. I could split this into two queries or rewrite the filter with TOP 1 or a CASE priority. But a single ORDER BY keeps the existing reader logic and parameters unchanged, and I update the comment to state the precedence. The sort does not settle the case of several rows dated today; the earliest time stamp would win. A test should cover three cases: both rows present returns today's rate, only the fallback row returns the fallback, and neither returns an empty string.